On the DSN declaration pages, a seeding ("amorçage") declaration does not get its Paies, Arrêts de travail and Autres suspensions page buttons. The visibility checks refer to an amorçage value of NatureDSN that no longer matches the one used elsewhere for that nature. These buttons should appear for seeding declarations just as they do for monthly ones.

When the page buttons are set up, three checks decide whether _btPagePaies, BtPageArretsTravail and BtPageAutresSuspensions are visible. Each one compares nature against a list of NatureDSN values, and the amorçage case is written as NatureDSN.Amorcage. Across the DSN pages the enum references are being brought in line with one set of names. The creation wizard and the ordering switch now use NatureDSN.SignalAmorcage for the seeding nature, so this file has to follow. Otherwise it would either fail to build or test against a value that is never assigned. I am only swapping the member name in those three places. The rest of each condition stays as it is, including the pasRau and contratStage guards and the Mensuelle, VolumesMensuels and other natures.

AmorcageDonneesVariables still appears in the grid-type mapping elsewhere. I have not merged it with SignalAmorcage here, and whether the two are meant to be the same needs a look. A test should set up a SignalAmorcage declaration and check that Paies is visible. It should also check that Arrêts de travail is visible when not PASRAU, and that Autres suspensions is visible only when neither PASRAU nor a stage contract applies.